When a client disconnects from the Crystal Delivery service under Mono, whether it exits cleanly or is killed, the service never notices. The client's callback stays registered, so its slot is never freed and the next client cannot check in to receive job status updates. Under Mono the service should detect a departed client the same way it does elsewhere: drop that client's registration so a new client can connect and hear RUNNING and SUCCESS statuses for jobs it triggers. The end-to-end test should prove that a second client is served after the first one goes away.

Today the service learns that a client has gone only through the Closed event on the callback channel object. When that event fires, commObj_Closed casts the sender to ICrystalDeliveryProcessCallback and calls _callbacks.Remove on it, which frees the slot. Under Mono two things break this. The callback channel does not raise Closed. Even if it did, List.Remove compares with Equals, and Mono's channel proxy answers false from Equals even when it is compared with itself. So the entry would survive in both cases.

I am fixing both problems. The client's session, meaning the InstanceContext from OperationContext.Current at registration time, does close when the client exits or is killed. I will subscribe to its Closed event and pass the registered comObj on to commObj_Closed, so the handler gets the same object that is in the list. For the removal I will switch to RemoveAll with ReferenceEquals, which does not depend on the proxy's Equals at all. I am keeping the existing channel Closed subscription for runtimes that do raise it. That means commObj_Closed may run twice for one client. That is harmless: RemoveAll on an entry that is already gone removes nothing, and the only other effect is an extra debug log line.

The existing end-to-end test opens one duplex client, toggles the job's trigger state, triggers the job, and waits for "<id> RUNNING" and then "<id> SUCCESS" on its callback. I will pull that trigger-and-listen step out into a local action that takes the target collection, so I can run it twice. After the first client hears a run, I abort its factory to simulate a client being killed. Then I spin until CrystalDeliveryProcess._callbacks is empty, with a 30-second limit and a failure message saying the gone client's callback is kept. Next, a second factory with its own StatusCallback and collection opens a channel and calls OpenContract. The same run must then reach that second collection.

The test therefore pins down two things: the stale callback is actually removed, and the next client is accepted and served. The second factory also has to be aborted in the finally block next to the first, and the existing _callbacks.Clear there stays so other tests start clean. The RemoveJob check at the end now runs through the second client.